Several views check for iOS by comparing Device.RuntimePlatform against a hand-typed "iOS" string. That is brittle, because a typo or casing slip fails silently. Please switch these checks to the framework-provided platform identifier so the iOS margin and the app-store source detection stay reliable.

Right now each view compares Device.RuntimePlatform with the literal "iOS". In this file that happens in two places. One sets ButtonNext.Margin to a bottom margin of 30 on larger iOS devices. The other sets TryOutInfo.Source to "Apple" on iOS and to "Google" on every other platform. Other views run the same check for their ButtonNext and Back margins. The behaviour is correct today, but it depends on a magic string the compiler can't check. Xamarin.Forms already exposes Device.iOS for this comparison, so I'll use that everywhere instead of adding a constant of our own or a helper such as an IsIOS utility.

Device.iOS should hold the same value as the literal, so behaviour is unchanged. The else branch still maps Android and any other platform to "Google". I need to update every occurrence across the views together, and it's worth searching for any remaining "iOS" or "Android" literals. A test should pin down that on iOS, Source is "Apple" and the margin is applied only when IsASmallDevice is false.